Two server-side paths misbehave when more than one thread is involved.

First, two disconnections started at once from different threads can overwrite each other's pending user id and ip, so the wrong user may be dropped or one may never be dropped. Disconnections must be handled strictly one at a time, whatever thread starts them.

Second, feedback meant for the server user opens its window on a separate thread. Mono cannot create windows that way, so the message fails to appear there. It should show reliably on Mono without making the caller wait for it.

DisconnectUser writes the id and ip into the shared fields RemoveID and RemoveIP. It then starts a "Disconnection Thread" running DisUser and spins until DisUser has emptied both fields. The spin only keeps a single caller from running ahead of its own disconnection. Two callers on different threads can both write the fields before either DisUser reads them, and one of the disconnections is lost. I will hold a SyncLock on Connections around the whole sequence: the field writes, the thread start and the wait. Each caller then owns the fields until its own disconnection is finished. I am not adding a new lock object, because Connections is already the shared state this work touches. I still need to check whether DisUser, or anything it calls, locks Connections itself. DisconnectUser keeps holding the lock while it waits for that other thread, so a lock taken inside DisUser would deadlock.

FeedbackReport starts a "Feedback Thread" to run ShowFeedback for the server user. Mono's WinForms cannot create a window on a thread of its own. I will queue ShowFeedback onto the main window's thread with BeginInvoke. That keeps the caller unblocked, which is why I am not using Invoke. The FeedbackForm object is still constructed on the calling thread, which is probably fine because its handle should only be created once it is shown. BeginInvoke needs MainScreen's handle to exist, which should hold whenever clients are being served. Other users still get "*MSG*" plus the text through TransmitClient.

Tests should check that two concurrent disconnections each remove the right user. They should also check that feedback for the server user opens a FeedbackForm while the caller returns at once. The UI test helper may need to dismiss a message box shown over a window it is closing.